Graph calculation crashes when numeric banding is configured for the group axis but no date banding is set: BandGroupNumeric has a value, BandGroupDate is null, and the calculation throws instead of producing grouped results. Numeric-only banding should work with date banding simply treated as unset.

When bandGroup is true, the group key comes from GraphHelper.Band, which receives graphParams.BandGroupDate.Value and graphParams.BandGroupNumeric.Value. The existing comment already admits the trap. ShouldBand gates on BandGroupNumeric only, so a caller who sets numeric banding and leaves BandGroupDate null reaches .Value on an empty nullable and throws. BandGroupNumeric.Value is fine because the gate ensures it has a value. The date side has no such guarantee.

I could tighten ShouldBand to require both values. That would quietly switch off banding for valid numeric-only setups. Instead I'll pass BandGroupDate ?? BandDateTime.NotSet, since NotSet is the natural "no date banding" value. I still need to check that Band handles NotSet for numeric and other non-date types without changing the key. I'll also reword the comment. A test should group with BandGroupNumeric set and BandGroupDate null, expect numeric bands with no exception, and confirm that an explicitly set BandGroupDate still behaves as before.